When I capture a sale and open the lot/expiration capture window for a product, the window gets the product's code where its description should go. Users need the product description there so they can tell which item they are assigning lots and expiration dates to.

In cajFrmCapturaVentas, the code clears the filtered lot rows, calls AcceptChanges on ldtExistenciasLote, and then builds invFrmCapturaLoteCaducidad. It already passes codigoProducto, codigoRelacionado and cantidad, and the next argument is lclsProducto.prUnRegistro(Productos.campo.codigo).Trim. That argument position is where the form expects a display text, so the window shows the code a second time instead of the product's name. The fix is to read Productos.campo.descripcion from the same record, still trimmed. No change to the form or its constructor is needed, and the rest of the call stays as it is: lTipoMovimiento, ldtLoteCaducidad, and the two empty strings.

The devolutions screen, cajFrmCapturaDevoluciones, has the same mistake: it passes campo.codigoProducto where campo.descripcionProducto belongs. Both should be fixed together so the two screens behave the same. Other callers of invFrmCapturaLoteCaducidad probably deserve a check for the same slip. A product with an empty description would show a blank label, which is acceptable. A manual test should open the lot window from a sale and confirm the description appears and the captured lots still copy back after the dialog closes.